The EMSGlobal adapter now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace, not the old Adapter namespace. This payroll setup page still names it through the old namespace in three places: the field it keeps for the adapter, the static employee-search lookup, and the call that syncs the selected employee between the dropdown and the search box. Those references need to point at the adapter where it lives now, so the page builds again and employee search and selection keep working as before.

The page refers to EMSGlobal only by fully qualified name. The adtEmsGlobal field is declared and created as Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. The static search method builds sUQuery from a new EMSGlobal().EmsGlobalQuery() and returns EMSGlobal.GetEmployeeSearchID. The record-load path calls EMSGlobal.GetSetSelectedID for ddlEmployeeID and txtEmployeeIDSearch. Once the class is moved under ePayroll.Adapters, every one of these names resolves against a namespace that no longer holds it. EmployeeAdapter, on the other hand, stays under the old Adapter namespace.

Since every reference is fully qualified, the smallest fix is to change the namespace segment from Adapter to Adapters at each of these sites and keep the qualified form. Adding a using directive and shortening the names would also work, and some sibling pages do that. Here, though, the page uses the long form throughout, so keeping it avoids any ambiguity between the two namespaces and leaves the adtEmp line untouched. Argument order, the Session token lookup and the null-coalescing of XQuery all stay as they are. Only the qualifier changes.

Other pages across PayrollSetup, AddOn, GL, ReportFlex and the Utility project carry the same stale reference. Some of them also refer to EPayrollSession, which is now named without the Core segment. Those pages need the same treatment, and I should search the solution for any leftover "ePayroll.Adapter.EMSGlobal". The real check is that the solution compiles. After that, a quick manual test should confirm two things. First, the employee search still returns IDs for the given date range and login year. Second, moving between records still keeps the dropdown and the search text box in step.